The rolling-cheese minigame script works, but its locals are hard to read. The two numbers compared when a piece is clicked are called c1 and c2, the shelf loop variable is just c, and the second randomizer is called spriteRandomizer2, though it decides order rather than sprites. A local named gameObject hides the script's own gameObject inside the spawn loop. I want these given names that say what they hold, so the click check and spawn logic can be read and changed safely. Gameplay must stay exactly the same.

The script has three places where the local names make the logic harder to follow than it needs to be. In the click handler, the clicked child's name is parsed into c1. The number after the underscore in the expected shelf piece's name is parsed into c2. The two are then compared to decide between a good click and a bad one. The names give no hint which side is which, and that matters because the two values come from different naming conventions. One is a plain integer name, the other has the "prefix_number" form. In the reset branch, the loop over shelfCheese uses c, which a reader can easily confuse with the c1 and c2 above.

The spawn routine has the more misleading names. It builds spriteRandomizer to fill spriteIndexes, then builds spriteRandomizer2 over 1 to nrOfCheese. That second randomizer does not pick sprites. It picks which prepared sprite index each rolling piece shows. When nrOfCheese isn't 3, its last block also sets shelfIndexes[i], which is later sorted so the shelf fills from left to right. In effect it sets the order, so I'll call it orderRandomizer. Inside the loop, the current child of each ObjectSequence is stored in a local called gameObject. Since the class derives from MainGameScript, probably a MonoBehaviour, that local hides the inherited gameObject property for the whole loop body. Anyone who later writes gameObject there, meaning the script's own object, would silently get the cheese child. I'll rename it cheeseChild.

I'm choosing a straight rename over anything more structural, such as pulling the click comparison or the collider separation into helpers. The request is about readability with no change in behaviour, and a pure rename is easy to check by reading. Restructuring would mix two kinds of change and make that check harder. The existing comments already explain the parsing rules and why the second randomizer exists. With clearer names, those comments and the code will say the same thing.

The risk in a rename is missing a use, or catching one that should not change. Every use of the local gameObject in the loop body has to become cheeseChild. That covers the MouseEventSystem subscription, the GetComponent for mainCollider, any use inside the step that pushes pieces right by 0.01 until the colliders stop overlapping, and the DORotate spin. I need to read the separation block carefully. If it refers to gameObject, it means the cheese child, and it must be renamed. The line that fetches otherCollider goes through currentCheese[i - 1] and never touched the local, so it stays as it is. All three uses of spriteRandomizer2 have to change together: the assignment that builds it, the getRandom call that picks the sprite index, and the randomRule.getLastBlock read. The read depends on the getRandom call having just run on the same instance, so both must refer to the renamed object. The declaration line holding both randomizers changes too.

Nothing outside this file should need editing. All of these are locals or a loop variable, so there are no serialized fields or public members to worry about. Unity inspector references and other scripts are unaffected.

For verification, the code must compile with no new warnings. In play, the game should behave as before. Clicking the piece whose integer name matches the number in the current shelf piece's name should still log "GOOD CLICK" and play clickFXClip. Pieces should still spawn without overlapping, spin, and move 20.1 units, and the first arrival should still end the round through cheeseMoveDone. The shelf order should come out the same as before for both the three-piece case and the other counts.